The generated wrapper classes no longer compile against the current interop runtime. The last parameter of IL2CPP.il2cpp_runtime_invoke is now declared as an out parameter, where it used to be ref. Every wrapper still passes its exception slot with ref, so the build fails in the getters, setters, methods and constructors of Blur, Example09, the Skill* classes and other wrappers. We need these call sites to build again. The runtime behaviour must not change: the call is still made, and any exception the native side reports is still rethrown as a managed exception.

In Blur, every native call follows one pattern. It declares `IntPtr exception = default(IntPtr)`, builds an argument pointer array, and calls `IL2CPP.il2cpp_runtime_invoke` with the method-info pointer, the object pointer from `Il2CppObjectBaseToPtrNotNull(this)`, the arguments and `ref exception`. It then passes `exception` to `Il2CppException.RaiseExceptionIfNecessary`. The argument array is null for the Material getter and the constructor. For the Material setter and `Init`, it is a one-slot stackalloc holding `Il2CppObjectBaseToPtr(value)` or `Il2CppObjectBaseToPtr(config)`.

The build breaks because `il2cpp_runtime_invoke` now takes its exception pointer as `out`. C# requires the argument modifier to match the parameter, so each `ref exception` is now an error. The simplest fix is to write `out exception` at each call site. I could drop the `= default(IntPtr)` initialiser, since an out argument does not need definite assignment, but leaving it is harmless. Keeping it also keeps this change to a one-word swap on each line, which is easier to review across the many wrappers involved. I don't want to add a shared helper that wraps the invoke and the raise. That would restructure every generated wrapper for no functional gain.

With `out`, the callee must assign the slot on every path, so `RaiseExceptionIfNecessary` still reads a value the runtime wrote. It is probably zero when nothing was thrown. The argument arrays, the pointer casts, the use of the returned pointer in the getter, and the check order are all untouched. The virtual-dispatch calls in the Skill classes go through `il2cpp_object_get_virtual_method` in the first argument, so they need only the same swap. The same holds for Example09's direct calls, which pass a literal `null` for the arguments.

The same edit has to reach every generated file that calls `il2cpp_runtime_invoke`, not only Blur. Once these are done, a full build should turn up any ref call sites still left. A test should build the assembly and, if a harness exists, do two things. It should call a wrapper whose native method returns normally and confirm that no exception is raised and any return value still comes through. It should call one whose native side throws and confirm that a managed exception still surfaces from `RaiseExceptionIfNecessary`.